On Mono, a step page in the accordion can hide or cover its own buttons. This happens after pages have been opened in turn, or after switching that page between its basic and advanced settings. Users then cannot click those buttons. Every visible button on a page should lie inside the page and be free to click.

This page holds two panels, _basicControls and _advancedControls, and the link handlers toggle their Visible flags. Both panels are anchored to stretch with the page. On Mono, though, a hidden panel is not resized when the page is, so it keeps stale bounds. When it is shown again, it no longer fits the page, and its buttons can end up off the page or under other controls. The accordion is also changing so that every page keeps the open height and sits in front of the page before it, which resizes pages less often. I am not relying on anchoring for the panel that gets shown. Instead, in OnLayout, after base.OnLayout, I will size that panel to the full client width and to the client height minus its own Top, which is what its anchors would give.

Sizing only the shown panel is enough. The hidden one is corrected whenever a layout runs while it is visible. I still need to check that toggling Visible triggers a layout on Mono. If it does not, the first show could keep stale bounds.

A test should open the pages in turn, twice over. On each page it should check that every visible button lies within the page and that no other visible control, apart from those containing it, overlaps it. It should run the same check after clicking _showAdvancedLink, and again after picking the original-filename option.